The estop test in the startup tests can pass without checking anything. Setting `channel.Auto.Start` only queues the start to the channel's task thread. So the test's wait for every task to be idle can return before the program run has even been tried. The test should confirm that the auto run was actually attempted and ended during the estop, not merely that the states read idle.

Right now the test loads a small G01 file, sets `channel.Auto.Start = true`, issues a manual jog on Z, and sets `step[1].P`. It then spins until `channel.Auto.State`, `jog.State` and `step.State` are all `TaskState.Idle`, and afterwards checks that the axis positions equal `before`. Because the start is queued to the task thread, Auto can still read Idle before the run has begun. The wait then succeeds at once, and the position check may run before the queued start has had any chance to move X. The test would pass even if estop failed to block the motion.

I'll count completions through `channel.Auto.TaskEndedEx`. The handler increments a counter with `Interlocked.Increment`, and the spin condition requires `ended == 1` as well as all three idle states. Checking for exactly 1 and not "at least 1" also guards against a second, unexpected run. I considered a fixed sleep before the check, but it would be arbitrary and flaky. Polling Auto for a non-idle state could also miss a run that ends immediately under estop.

The handler has to be detached in the finally block so it doesn't leak into later tests on the shared channel. The assertion message should include the ended count, so a failure shows whether the run never ended or a state was stuck.